The dot-product wrappers for float and double arrays accept a second array shorter than the first. The native routine then reads past its end. Callers should get a clear argument error naming source2 when it is shorter than source1. They should not get undefined native behaviour or garbage results.

Both dot-product methods, the float one that ends in ippsDotProd-style handling and the double one that calls ippsDotProd_64f, check only for null. After that they pass source1.GetLength(0) as the element count for both arrays. The float method's comment already says source2 must be at least as long as source1, but nothing enforces it. A shorter source2 therefore lets the native call read beyond that array's managed bounds. I'll add a length guard right after the null checks in each method. It throws ArgumentException with nameof(source2), so the error happens before any native call. A longer source2 stays allowed, because only its first source1 length elements are used, as the comments describe. Equal lengths pass, and so do two empty arrays.

I'm keeping the check inline instead of adding a new ErrorHandling helper. That keeps this a local fix. Tests should cover a shorter source2 throwing ArgumentException with ParamName "source2" for both float and double. They should also check that equal and longer source2 still work, for example {1,2}·{3,4} giving 11.